Several public names in the FeliCa proxy service are misspelled: the SDK wrapper methods PollingAndRqeustSystemCode and PollingAndRqeustService, and the mobile constant POPOUP. The typos make the API harder to find, search for and read. They should be spelled correctly as PollingAndRequest… and POPUP.

The SDK wrapper in FeliCaProxyService.Access.SDKforFeliCa exposes PollingAndRqeustSystemCode and PollingAndRqeustService. Each takes the polling, input, card-information and output structures by ref and runs under thisLock. The control class that handles the system-code request calls felica.PollingAndRqeustSystemCode, and the service-request control calls api.PollingAndRqeustService. The misspellings appear in the method names and in their XML doc summaries. I am fixing them directly rather than adding correctly spelled aliases that forward to the old names, because an alias would keep the typo alive. The behaviour of these methods is fine; only the names are wrong.

A rename in C# breaks the build for any caller left behind. That makes the compiler a full check here, but I still need to grep the project for other references to the old names, including the POPOUP constant in FeliCaProxyService.Access.Mobile, whose string value "mobile_felica_popup" stays the same. No test needs new assertions. A clean build, plus the existing polling paths still returning the same response data, is enough.